The address the sender posts to for ROC is not something a user can change, so it only works against the one server it expects. Users need to set that address themselves, and it should be remembered between runs like the ROC event ID.

The settings class already holds user-scoped string values such as ROC_EVENT_ID, which defaults to an empty string and reads and writes through the settings indexer. I plan to add a ROC URL as a user-scoped string next to it, using the same getter and setter pattern. A user-scoped setting can be saved from the UI and persists for each user. An application-scoped one would be read-only at runtime, which defeats the purpose. I am giving it a default that points at a local endpoint, so an unconfigured install still behaves sensibly.

This generated class has to stay consistent with the settings definition and the app config defaults, so those need the same entry. The place that builds the ROC request probably uses a fixed address today. It needs a look so it reads the new setting, and the options form likely needs a field for it. A test should check that the default comes back when nothing is saved, and that a saved value round-trips and is the one the sender uses.